Every time a save/load slot entry refreshes, it builds a fresh sprite for its thumbnail (on the auto-save slot) and for its status icon, even when the image has not changed. Opening and paging through the save/load menu again and again therefore keeps piling up sprite objects. Refreshing a slot should reuse what it already shows and only build something new when the picture actually changes.

Right now SetSlot handles slot 0 by loading the "save_auto" texture and calling Sprite.Create on every pass. It does the same for the icon whenever iconTex is non-null. Unity does not free a sprite just because it is replaced on a renderer, so every refresh leaves the old sprite behind. I will keep the auto-save sprite in a field on the element, autoThumb, create it the first time and reuse it after that, since that image never varies. I am leaving the Game.LoadImage call where it is. It probably caches the texture, but that still needs a look.

For the icon, a single cached field is not enough, because iconTex depends on the save's state and can switch between textures. The simplest test is whether icon.sprite is null or its texture differs from iconTex, and to build a new sprite only in that case. That compares the texture reference, so it depends on the loader returning the same Texture2D for the same image. The non-auto slots still get their sprite from SaveData.GetThumbSprite, and I am not touching that. A test should call SetSlot on slot 0 and on an icon-bearing slot repeatedly and check that the sprite references stay identical. It should also check that a change in the icon's texture still produces a new sprite.